A booster only pushes a car when the car's yaw sits numerically between the booster's rotation minus and plus the allowed angle. A car at 355° facing a booster set to 0° is not boosted, even though it is nearly aligned. Alignment should be judged across the 0/360 wrap, and the test should check that the push follows the car's facing.

Booster compares player.transform.eulerAngles.y directly against rotation - directionAngle and rotation + directionAngle. Unity reports eulerAngles in the 0–360 range, so for a rotation of 0 the lower bound is negative and a yaw of 355 fails the upper bound. Adding or subtracting 360 in special cases would be fragile. Mathf.DeltaAngle already gives the shortest signed difference between two angles, so I compare its absolute value against directionAngle. This handles wrap-around at both ends, and the comparison stays strictly less-than. The direction == false bypass is untouched.

In the theory test I add a 355° row that expects a push. The current assertion adds Velocity.x and Velocity.z and expects 250, which only works when the car faces along an axis. At 355° the push is split between x and z, so I compute car.transform.forward * 250 and assert each component separately. That pins down the direction of the push as well as its size.